The group long-running job pipeline gets stuck for good when the job delegate throws. After a failing job, such as a save that hits a full disk, the pipeline never processes anything again. Data added later sits in the queue and the job is never called with it. One failure should not permanently disable the pipeline. The exception should still reach whoever waits for the pipeline to finish, and the next `Add` should start processing again as usual.

The `Work` method loops while `dataQueue` has items and cancellation has not been requested. It dequeues an item, then waits out `groupInterval` in `SleepIntervalMs` steps. If newer items arrive in that window it keeps the newest one and restarts the wait. Then it awaits `jobWorker(data)`. Only after the loop ends does it take `runningLock` and set `isRunning` back to false. If `jobWorker` throws, the exception leaves `Work` before that reset runs, so `isRunning` stays true. The starting code probably checks that flag before launching a new run, which would explain why every later `Add` does nothing.

The fix is to wrap the whole loop in try/finally and reset `isRunning` under `runningLock` in the finally block. I considered catching exceptions around `jobWorker` and continuing. That would swallow the error, and callers awaiting completion should still see it. With try/finally the exception keeps propagating out of `Work`'s task, presumably surfacing through `WaitForDone`, and the flag is reset no matter what. The cancellation path also still goes through the same reset.

There is an edge case. Items queued while the failing job ran stay in the queue once `Work` exits. A later `Add` should start a fresh run that drains them too, but I still need to check how `Add` decides to start one.

A test should use a zero group interval and a job that throws an `IOException` on the first item. It should assert that `WaitForDone` rethrows that exception, then add a second item and check the job receives it, with timeouts so a hang fails the test instead of blocking it.